The Lua binding wrappers for UIJoystick contain redundant code. The setters for LastJoyStickValue and JoyStickValue create a throwaway default Vector3 and then overwrite it straight away with the value read from the Lua stack. The SwitchJoyStickMode and OnPress wrappers first set a bool to false and then overwrite it with lua_toboolean. This dead initialisation makes the bindings harder to read and suggests, wrongly, that the default value matters. The wrappers should be tidied up so each value is read directly, and runtime behaviour must stay exactly the same.

Four wrappers share the same pattern. In the two property setters, a Vector3 local is declared, set to new Vector3(), and then reassigned from LuaStatic.ReadVector3FromLua(L, 2) before it is ever read. The zero vector is never observed. The comment on the first setter even says the default is replaced straight away. The SwitchJoyStickMode and OnPress wrappers work the same way: bool result starts as false and is immediately overwritten by LuaDLL.lua_toboolean(L, 2). In each case the first assignment is dead.

The fix is to declare each local with its real value in one statement. I keep the null-object guard, the traceback and lua_error path, and the return values as they are. The comment on the LastJoyStickValue setter only explains the dead default, so it goes away with that line. The comment about Lua truthiness in SwitchJoyStickMode still describes what lua_toboolean does, so I keep it. Vector3 is a struct, so skipping new Vector3() saves nothing at runtime, and the value written to the property is unchanged. A missing or nil argument still comes out as false through lua_toboolean itself, not through the removed default. I am not touching how ReadVector3FromLua handles a non-vector at index 2. Whatever it does today, it keeps doing.

Nothing else needs changing for this. If the bindings come from a generator, it probably emits the same pattern and would need the same cleanup, which I still need to check. Tests should confirm that both setters store the vector passed from Lua, and that SwitchJoyStickMode and OnPress get true for truthy values and false for nil, false, or a missing argument.